The contacts list's custom cell drawing depends on scaling helpers for DPI scaling, and the grid uses a scroll-to-row method. Both have names that clash, or are easily confused, with standard WinForms control members such as Control.Scale. The scaling logic should come from one shared place that any control can use. Scrolling a row into view should have an unambiguous name. The distribution-list icon, its padding and contact avatars must keep their current sizes.

In ControlContacts, the cell painting for distribution-list groups and contact avatars calls GetScaleFactor(parentControl) and Scale(factor, n) without qualification. These calls compute the group icon size (16), the padding (6) and the avatar size, which is the smaller of twice the row height and the scaled AVATAR_SIZE. The unqualified calls probably bind to helpers on the class or its parent. I want the painting code to use the shared helpers in RenriVel.Common.UI.ScaleUtils instead. Inside a Control subclass, an unqualified Scale can resolve to the inherited Control.Scale overloads before any imported helper is considered. So I write the full type name at each call site instead of adding a using directive. That is verbose, but it leaves no doubt about which method runs. Any remaining copies of the old helpers still need a look, since other controls may rely on them.

The grid's EnsureVisible has a matching naming issue, so the sidebar code that scrolls to the first or last row will call EnsureVisibleRow. Its ascending and descending branches and its RowCount > 0 guards stay as they are. I need to find every caller, because any left on the old name will fail to compile or will bind to something else. A test should check that the group icon size, the padding and the avatar size match the current values at 100% and 150% scaling. It should also confirm that cells no wider than the icon still fall back to default drawing.